The report's Kx schema and reduction charts are drawn with report-only chart modes. The viewer treats those modes as Kt modes, so the Kx charts can show Kt data. The report should draw its charts with the same four modes the results screen uses, so the pictures match what users see on screen.

By its own summary, ChartMode draws Kx results only for Kxx and Kxy; "every other mode" draws the Kt results. The four trailing members KxSchema, KtSchema, KxReduction and KtReduction exist only to name the report's charts. Because they fall into that "every other" group, the report's call that passes ChartMode.KxSchema with the Kx collections probably gets a Kt chart. I would rather drop those four members than teach the viewer a second naming scheme. The report can then pass Kxx (and the matching Kx or Kt mode) directly. They sit at the end of the enum, so the values of Kxx, Ks, Kxy, Kw and their Axis aliases stay as they are. The summary also needs rewording so it no longer speaks of "every other mode".

Every use of the removed names must be replaced. The report is the known caller, and other places that switch on these values still need a look. While I am in the report, it should also stop early in two cases: when PileParameters is empty, since it reads index 0, and when the viewer is not an SViewer. A test should check that each report chart is drawn from the result set its title names.